The test sources label their sections and header comments with bare three-digit numbers such as 005, 006 and 012. These numbers mean nothing to anyone reading the tests, and a reader has to guess what they refer to. The comments should name each area only by what it is (document model, spell check, spreadsheets), across all the test files.

In this model test file, the opening comment lists "the document model, spell check and spreadsheet parts (005, 006, 012)". The three section divider comments are "005 document model", "006 spell check" and "012 spreadsheets". The base and core test files carry the same kind of number in their headers and dividers, and the file data source, main window, editor and updater test files in their headers. The numbers tie the tests to some outside scheme that the code does not explain. The plain words beside them already say what each section covers, so the numbers only add noise.

I will drop the numbers and keep the wording otherwise as it is. Keeping the dashed dividers means the file still reads in the same sections. Nothing in the code refers to these comments, so no test, name or behaviour changes. There is nothing to test beyond the build still passing. The only real risk is missing an occurrence, so I will search every test file for the remaining three-digit tags, including ones inside parentheses such as "(022 frmMain)" and "(001/002)".